Two helpers that parse a six-digit time string into a TimeSpan or a DateTime name their minutes variable "minite". The spelling should be fixed so the code reads correctly and is easier to search. How either helper parses or validates input must not change.

Both time helpers read hour, minute and second from fixed positions in the string: digits 0–1, 2–3 and 4–5, parsed with Int32.Parse. One helper builds a TimeSpan from the three values, which carries hours above 23 over into days. GetDateTime combines them with the date from curDate, and DateTime throws on an hour above 23 or a minute or second above 59. The minutes local is spelled "minite" in both places. Nothing is broken, but the name is a typo.

I rename only the local in each method and its use in the constructor call. Substrings, parse calls and constructor arguments stay the same, so behaviour cannot change and the existing comments about range handling stay accurate. The locals are private to each method, so no callers are affected. The same typo-cleanup pass also renames the ExchanegNo parameter elsewhere, but those are separate edits. No new test is needed beyond confirming the code still compiles and existing time parsing results are unchanged.